The reference-list classes for the ONIX code lists are hard to read and review. Every typed property wraps the built-in schema type lookup in a cast it doesn't need. Every string getter casts a value that is already a string. The element used by TypedValue sits in a local with an unclear name. The same noise repeats across the sibling code-list classes, so real differences such as default values or fixed-value checks are easy to miss. I want these properties tidied so they read plainly, with behaviour identical for every attribute and for the list value.

Right now every property in this class goes through the same verbose pattern. For each attribute (refname, shortname, textformat, textcase, language, transliteration, datestamp, sourcetype, sourcename), the getter or setter calls XmlSchemaType.GetBuiltInSimpleType with either XmlTypeCode.String or XmlTypeCode.NmToken. It then casts the result to XmlSchemaSimpleType before reading Datatype. The string getters also wrap the result of XTypedServices.ParseValue<string> in an explicit (string) cast. TypedValue reads Untyped into a local called tempXtmpXE, which is an unclear name, and passes it to ParseListValue<string>.

Both casts are redundant. The XmlTypeCode overload of GetBuiltInSimpleType already returns an XmlSchemaSimpleType, so casting it to that type does nothing. ParseValue<string> is generic in its result, so the (string) cast adds nothing either. The layers of parentheses make every line long enough that the meaningful parts get buried. Those parts are which type code is used, which attribute name, and whether a default value is passed. That is the actual problem: not a bug, but code where a reviewer can't easily see what differs between properties.

I considered going further and pulling the repeated datatype lookups into a shared helper or static fields. One sibling class already uses an extension-method form, calling ParseValue directly on the attribute. But these classes are all shaped the same way. Adding a new member here would make this file differ from its siblings and widen the change beyond a readability pass. So I keep each call site's structure intact. I drop only the no-op casts and rename the local to element. I leave tempXAtt in the attribute getters alone, because renaming it in every getter adds churn without clarifying much more.

The part that must not move is the argument list. textformat, textcase and sourcetype pass their DefaultValue fields as the third argument to ParseValue. The comments note that textformat falls back to "00" when the attribute is missing. language, transliteration, datestamp and sourcename pass no default. refname and shortname must keep NmToken rather than String, and their fixed-value checks stay as they are, still throwing LinqToXsdFixedValueException. The TypedValue setter's validation against CountryCodeList is outside what I'm editing, so the existing comments there stay true.

The sibling reference classes carry the same boilerplate, and the same cleanup needs to be applied to them consistently, including the one whose TypedValue is a single string rather than a list. The extension-style class gets matching local renames, using element and attribute in place of item. I'll need to check the remaining generated classes in the namespace for the same pattern, so the set ends up uniform.

Since nothing should change at runtime, tests should pin down behaviour rather than syntax. For attributes with defaults, a test should read an element that lacks textformat, textcase or sourcetype and confirm the default comes back. For attributes without defaults, reading a missing one should give whatever it gave before. Setting and then getting each attribute should round-trip the value. Assigning anything other than the fixed value to refname or shortname should still throw. TypedValue should parse a space-separated list of country codes into the same items as before.